Under Mono, once the app makes its version/permission request, the program's appSettings start reading back empty, so later configuration lookups fail. The request URL should still be built with the same encoded JSON, and the program's configuration should stay readable afterwards.

The request builder serializes _parameter.appVerParameter to JSON, URL-encodes it with HttpUtility.UrlEncode, appends it to baseUrl and requestPath, and downloads the result with WebClient. HttpUtility lives in System.Web. Under Mono, the first use of System.Web swaps in its own configuration system, and after that the program's appSettings come back empty. So this encode call is the trigger for the missing settings, not anything about the request itself.

The cleanest fix is to encode with System.Net's WebUtility.UrlEncode, which carries no System.Web dependency. That is better than rereading settings or caching them up front. I'll leave a comment so nobody switches it back. One thing to check is whether the two encoders differ in output: WebUtility probably emits uppercase hex escapes, and the server should decode either form. Other uses of System.Web elsewhere in the project still need a look. A test under Mono should read an appSetting after the request and confirm it is still populated.